Opening the tree container for any form type that falls through to the default branch crashes when the options carry no Slot, because the slot's ids are read unconditionally. Such forms should load using the options' own taxpayer and report-stream ids when no slot is given.

The default branch of the fetch builds a DocumentGroupCriteria from _opts.Slot.TaxPayerId, PeriodId, ReportStreamId and DocFormId. It does this without any null check. Every caller that lands there therefore has to supply a Slot, and one that doesn't hits a NullReferenceException. The options already carry TaxPayerId and ReportStreamId, and the preview, group and stream branches use those directly. So the fix I want is to read through Slot?. and fall back to _opts.TaxPayerId and _opts.ReportStreamId. PeriodId and DocFormId have no counterpart on the options that I can rely on, so they become null when there is no slot. This assumes the criteria's parameters accept nullable values, which I still need to check. If a slot is present, its values still win, so existing callers behave as before.

The same unguarded reads appear in the sibling forms. There are two async fetches, the synchronous DataPortal.Fetch fallback, and the GetBranchOfficeDocs call that builds the tree. They all need the identical fallback, and the comments describing "everything from Slot" need updating. A test should open a default-branch form with only TaxPayerId and ReportStreamId set. It should check that the criteria and the branch-office lookup receive those ids with null period and form. It should also check that slot ids still take precedence when a Slot is supplied.